The wave spawning coroutine in waveManager is hard to follow because its loop counters and the random pick have cryptic names: "tik", "ptr" and "rand". Anyone reading the timed spawn path has to work out what each one tracks. Please rename them so the code says what they mean: the elapsed tick count, the next scheduled spawn entry, and the chosen enemy index. Spawning behaviour must stay exactly the same.

The coroutine runs a loop that waits 0.1 seconds per step until waveTime runs out. It has two branches. The random branch rolls rowpos, picks an enemy with UnityEngine.Random.Range into a variable named rand, spawns it and lowers spawnrate by the enemy's population. The scripted branch checks whether ws.spawnTime at index ptr equals tik. If it does, it spawns the enemy from ws.enemies at entrances[ws.spawnPos[ptr]] and advances ptr. tik goes up by one at the end of every iteration. The names hide the roles: tik is a tick counter, ptr is the index of the next unconsumed schedule entry, and rand is an enemy index, not a random value in general.

I am going to rename them to tick, nextEntry and enemyIndex. I am not restructuring the loop. The existing comments already explain the odd parts, such as the single roll also choosing the row, and at most one entry being consumed per tick. Clearer names let those comments read naturally against the code. Changing the consumption logic would be a separate, behavioural change. It does not belong in a pure rename.

All three variables are locals inside the coroutine, so nothing outside it should need to change. Still, I'll check that no other code in the method reuses these names after the loop, for example in the boss section. After the rename, the spawn order and timing for a given wave should be identical. A check that replays a scripted wave and compares the spawn sequence, or simply a clean compile plus a quick play of a timed wave, is enough to confirm this.